Callers can't open the tariff picker without handing it a TextBox, even when they only want the chosen code back as a return value. The `Seleccionar` function for tariff lists should also work without a TextBox, so that callers needing just the selection can use it as-is.

Right now `Seleccionar` for tariffs takes `TTarifa As TextBox` as a required first parameter. After it, `MultiSeleccion`, `RespNombre`, `Titulo` and `Tipo_CV` are all optional. It builds a query on TB_TARIFAS for the current company with CH_ACTIVA=1, optionally filtered by `Tipo_CV`, and returns the chosen code or "" when nothing is chosen or on error. Callers that only need the return value still have to pass a TextBox. Other functions are being loosened in the same way, for example the article `Seleccionar`, whose control and `MultiSeleccion` become optional, and `Tabla`, `PantallaEditar` and `DimeValorCamposL`.

The smallest fix is to make `TTarifa` optional with a default of Nothing. That keeps every existing positional call valid. An overload without the TextBox would be the other option, but it would duplicate the query logic. The body still needs a look: wherever it reads or writes `TTarifa`, it has to guard against Nothing, or selecting would throw and come back as "". A test should call it with no arguments, pick a tariff and get its code back. It should also check that a call passing a TextBox still fills that box.